The scanner app now has to run under Mono on Linux, and several things break there or are simply wrong. Opening a saved file or the portal button does nothing, because the Windows-style shell launch doesn't start the desktop's opener. Deleting a scanned page only hides its thumbnail: the page still lands in the finished PDF, and in separate-file mode its file stays in the output folder. A session that was finished cleanly is still offered for recovery at the next start. The progress clamp and the login call also need to build against the current framework and service.

Right now the "Delete Scan" menu item only takes the PictureBox out of `_thumbnailGrid`. `_sessionBitmaps`, `_sessionFiles` and whatever `_pdfService` holds for the session all keep the page. So the deleted page still ends up in the output. After a delete the grid is also one entry shorter than the lists, which probably upsets the drag-drop reorder, since it relies on grid indexes matching list indexes. I will read the page's index with `GetChildIndex(pb)` before removing the control. Then I remove that same index from the PDF service, the bitmap list and the file list, and the three stay in step. I am relying on `_pdfService.RemovePage` taking the index and the session file, and on it deleting that page's file in separate mode. I still need to check that this holds. Reading the index before the removal matters, because afterwards it no longer exists.

Finishing a session calls `EndSession` and then resets the local state, but nothing clears the temp copies the service keeps for recovery. That is probably why a cleanly finished session is offered again at the next start. Calling `_pdfService.Reset()` right after `EndSession` fixes this. It runs only if `EndSession` succeeded, so a failed save still leaves the session open and recoverable.

Both the portal button and the open-file path call `Process.Start` with `UseShellExecute = true`. On Windows the shell picks the default program. Under Mono that shell execute fails to start xdg-open. I could add a platform check at each call site, but two copies of the same branching would drift apart. So I will write one static helper. When `Environment.OSVersion.Platform` is Unix, it starts `xdg-open` directly with `UseShellExecute = false`. Otherwise it keeps the current shell-execute behaviour. The target has to be quoted so that paths with spaces reach xdg-open as a single argument. The `File.Exists` guard before opening a file stays as it is.

Two smaller fixes are needed for the build. `Math.Clamp` is probably missing from the framework profile Mono offers, so I will write the same bounds with `Math.Max(0, Math.Min(value, 100))`. 105 still shows as 100 and -5 as 0. The named argument to `LoginAsync` has to follow the auth service's parameter, which is now called `saveLicense` instead of `permanent`. The comment beside the call changes to match. What that call does stays the same.

Tests should cover the single-PDF case. Scan four pages, delete the second, drag the last onto the first, and finish. The PDF should have no text from the deleted page, the rest should be in the dragged order, and the temp folder should be empty afterwards. In separate mode, deleting a page should leave only the remaining page's PDF in the output folder. An unfinished session should still be offered for recovery at the next start.